The UWP view and extension code spells out fully qualified Windows.UI.Xaml names and uses verbose delegate syntax, which makes files hard to read and review. The code should use normal using directives and concise C#, with no change in behaviour.

In FrameExtensions, the generic navigate helper builds its Navigated handler as an anonymous delegate. Its delegate and argument types are written as Windows.UI.Xaml.Navigation.NavigatedEventHandler and NavigationEventArgs, spelled out in full, and a stray semicolon sits on its own line. The handler only captures e.Content as TPage into a local. The page is set correctly because Navigated fires synchronously inside Navigate, and the handler is unsubscribed once that navigation is done. I keep both of those points exactly as they are. I add a using for Windows.UI.Xaml.Navigation and collapse the handler into a lambda typed as NavigatedEventHandler. The explicit delegate type still matters, since the same handler instance must be passed to both += and -=. That means I can't inline the lambda at the subscription.

The same cleanup runs across the views and controls: RecentFiles, the flyout code, ColorPreview and TileControl. In each, I swap global:: and namespace prefixes for using directives and check that no short name becomes ambiguous. ColorHelper and Point are already aliased in ColorPreview. A test should confirm that the helper still returns the navigated page and leaves no subscription behind.